The chapter 3 act 3 log-cutting and dark-woods puzzles have no automated coverage, so a regression in either would go unnoticed until someone plays through. The log puzzle should ignore cuts until the axe is selected, reject a set of four cuts that does not split every marked spot apart (clearing its drawn lines), and on a correct set hand over the twigs and consume the axe. Walking left through the dark woods should darken the view progressively, then lock input, pull the camera to the far left and start the mask cinematic.

The chapter 3 test class already covers earlier puzzles such as the safe dials, so both new cases belong next to them and use the same helpers: PlayScene with a builder callback, Build for objects, Give/Select for inventory, Drag, Click, Seconds, Until and the Event check. Nothing in the gameplay code has to change for this. The work is building minimal scenes for PuzzleC3A3LogCutting and PuzzleC3A3Blackness and driving them through their real inputs.

For the log I build a wide clickable log with five cut locations at x = -4, -2, 0, 2 and 4, a mask object that should collect the drawn lines, a line prefab and the twigs item. A cut is a vertical drag across the log at a given x. The first check is that cutting without the axe draws nothing, so the mask has no children. With the axe selected, three cuts at the same spot leave three lines, and the fourth completes a set of four that leaves pieces holding two cut locations. That set has to fail: the lines are cleared and the twigs event is not set. Then cuts at -3, -1, 1 and 3, one between each pair of marks, should fire EVENT_ID_C3A3_TWIGS_MADE, mark the axe used, hide the log, and leave a twigs pickup that goes into the inventory as the only item and then hides.

Counting children of the mask transform is the simplest observable of the drawn lines, but I am inferring that the puzzle parents lines to the mask. If it parents them elsewhere, that check needs adjusting. Likewise the exact failure rule, whether the check happens on the fourth cut and whether placement counts per piece, is what I expect from the design. The test pins it down rather than proving it.

The blackness puzzle is driven by dragging the view, so I write a small Scroll helper. It holds the mouse at screen centre, moves it a fixed number of pixels per frame, and releases. It stops early when the level's m_blockInputLayer turns on, so the helper does not keep pushing input into a locked scene. A negative pixel delta drags the camera right. I first scroll that way so the starting darkness sits at a known value, and check that the camera is right of zero. The vignette intensity and the alpha of the single black SpriteRenderer under the camera should match to three decimals. This probably relies on the black screen prefab being parented to the camera, which still needs a look.

Scrolling left must then raise the intensity above that baseline while input stays free. A longer left scroll should cross the threshold at x = -5. At that point input is blocked, and I wait until it is released. The camera should then rest at the left bound plus the camera half-width, which is where a clamped camera sits at the far left. Finally the scene changes to cinematic_sam_mask, which I register beforehand through Scenes.Level so the load has somewhere to go. The 40 passed to PlayScene is probably the scene width, which gives room to scroll both ways.

The edge cases I care about are input before the axe, a failed set resetting cleanly rather than accumulating lines, and the blackness never triggering before the threshold. I also check the camera position to two decimals only, since it is eased into place.